In LevelEditorController, the array of offsets used to place the level-complete particle effects is named `zpos`. Its values are subtracted along the X axis, so the name misleads anyone who reads or tweaks the effect layout. Rename it to say what it actually holds, with no change in behaviour.

Right now `zpos` holds { 3, 1.5f, 0, 3, 1.5f, 0 }. In the coroutine that spawns the end-of-level effects, each value goes into the first component of a Vector3 subtracted from `lcEffectsPos`. The first particle system uses `zpos[0]` with a -3 Y component. The loop uses `zpos[i]` for the three `EndParticleEffects`, spaced 0.5 seconds apart. So these are horizontal offsets, not Z positions, and the name invites someone to "fix" the vector into the wrong axis.

The least risky fix is a pure rename to `effectXOffsets`, updating the field and both uses. Changing the vectors or trimming the array would be a behaviour change. Only indices 0–2 are read here, and I'll leave the last three entries alone rather than guess why they exist. The field is private, but I still want to search the rest of the class for other references. There is nothing new to test. I'll only confirm that it compiles and the effects still spawn at the same positions.